The CSV wrapper, like several other part wrappers, casts its owning package to ZipPackage just to ask whether a target part exists. Any package that is not a ZipPackage makes export and delete throw. These existence checks should work for any Package.

In this file, two places check whether the CSV target part exists by writing ((ZipPackage)m_packagePart.Package).PartExists(packRel.TargetUri). One is in the export path, before opening the output file with FileMode.Create. The other is in the delete path, where the relationship is removed even when its target is gone. PartExists is probably available on the base Package type, so the cast adds nothing except an InvalidCastException for any other Package subclass. I'm dropping the cast and calling PartExists on m_packagePart.Package directly. I'm not adding a type check or a try/catch, because both would keep the Zip-only assumption. The GetPart and DeletePart calls next to these checks already use the uncast Package.

The same cast appears in the relationship-cleanup loops and in the Document accessors for PDF, CSV, mails and form layout, so those get the same edit. The root package-opening code still casts the result of Package.Open to ZipPackage, and that stays as it is. Behaviour for ZipPackage should not change. For example, when the target part is missing, export still writes nothing and creates no output file. A test should open or mock a non-Zip Package, then check two things: export writes the CSV when the target part exists, and delete removes the relationship whether or not the target part is present.